Calling RSAEncode or RSADecode on a cRSA object with a key string from another pair replaces that object's own key pair, so its key getters then return the foreign key. Encoding and decoding with a supplied key should leave the instance's key pair untouched.

Both methods load the supplied XML key into the instance's `this.rsa` with `FromXmlString` and take the block size from `this.rsa.KeySize`: `KeySize / 8 - 11` when encoding and `KeySize / 8` when decoding. The provider that holds the object's own generated pair is probably the same one that `RSAGetPubKey` and `RSAGetPriKey` export, so one call with someone else's key silently overwrites the instance's identity. I could save the instance's key before the call and restore it afterwards. That is clumsy, though, and it still mutates shared state in the middle of the call. The cleaner fix is to build a fresh local `RSACryptoServiceProvider` in each method, import the given key into it, and read `KeySize` from it. The block sizes then follow the supplied key rather than the instance's key, which also matters when the two key sizes differ. The `NotSupportedException` guard and the chunked stream loops stay as they are. The local is named `rsa`, which shadows the field, so every `this.rsa` in these two methods has to be replaced.

The existing test encodes with one object's own key and decodes on a fresh object, so it never exposes the bug. The test should use two objects. The second one encrypts with the first one's public key and decrypts with the first one's private key, using text long enough to span several blocks. The test then asserts that the round trip works and that the second object's exported private key is unchanged afterwards.